The two-argument TableResult<TKey, TValue> shortcut over DefaultErrorTypes is built by its factory as the three-argument TableResult, so callers get a different type than the one they asked for. Factories for the shortcut should produce the shortcut type itself.

Right now TableResult<TKey, TValue> derives from Result<TableResult<TKey, TValue, DefaultErrorTypes>, DefaultErrorTypes>. The first type argument is the TResult that the base uses for factories, GetFactory included. So anything created through the shortcut's factory is the three-parameter class, not the shortcut. The doc comment even admits this. Code that expects the two-argument type back, whether by casting, matching on type, or deserializing, gets a sibling type and probably fails. The fix is to make the class self-referential, Result<TableResult<TKey, TValue>, DefaultErrorTypes>, and to rewrite the summary to match.

The same declaration exists in a second file, where it holds a Table<TKey, TValue> instead of a Dictionary. It needs the identical change so the two versions stay consistent. I still need to check whether the base's TResult constraint requires a parameterless constructor or some other shape, and whether any callers depend on receiving the three-argument type. A test should request the factory for TableResult<string, int>, create an instance, and assert its exact runtime type is the two-argument class. It should also round-trip a serialized instance and check the type again.